The static field MenuManager.OverlayItem has a misleading name. It does not hold a general overlay. It holds the MenuItem flagged as the HelpBox, meaning the item that shows help text for whatever entry is hovered or selected. Anyone reading the hover, tooltip or reset paths has to work this out from context. The field should be renamed to say what it is, and every use across the menu code should be updated so behaviour stays exactly the same.

OverlayItem is set in MenuItem when an item carries ItemFlagBits.HelpBox. MenuEntry, MenuItem and CMenu then call GetDisplayText on it to push help text, setting MenuEntry.HelpTextSet, or ClearHover to wipe it. CMenu can also fall back to TooltipItem when the field is null. MenuManager nulls it in two places: the bulk reset alongside CurrentItem, TooltipItem and PendingItem, and ResetMenuState. The ResetHelpText action also clears its hover. Every one of these uses concerns help text, so HelpBoxItem matches the flag that sets it. I'll rename the field rather than add a wrapper property, because a second name for the same state would only add confusion.

In MenuEntry the change is mechanical. I'll touch both the mouse-inactive path and the mouse-active path, including the two ClearHover fallbacks. I won't change any condition. I'll keep the redundant null re-check inside the first else-if branch, since altering logic doesn't belong in a rename. The other three files need the same rename at the declaration, the assignments and every read. Leftover references would fail to compile, so the build confirms the rename is complete. I'll still grep for stray mentions in comments or reflection-style strings. The one remaining CMenu comment mentions "overlay text" and could be updated. No behaviour changes, so existing tests of help text on hover, keyboard selection and ResetHelpText should pass unchanged.